Several public method and property names across the game code are misspelled: `ToggleWordlMoving`, `DesactivateMenuCamera`, `OntakeDamageOnTutorial`, `InverTapArea`, and others. Every call site copies the typo, which makes the code harder to search and read and invites new mistakes. I want these identifiers spelled correctly everywhere they are declared and used, with no change in behaviour. The game must still compile, and the cheat toggle, camera switch, tutorial damage handling and tap-area option must work exactly as before.

GameManager wires the cheat mode's OnToggleWorldMoving event to worldStateController.ToggleWordlMoving when it sets up listeners, and removes that listener in the teardown path. ChangeCamera calls MenuManager.Instance.DesactivateMenuCamera. The damage handler calls tutorialManager.OntakeDamageOnTutorial after stopping the world. These are plain spelling errors in the declarations on WorldStateController, MenuManager and TutorialManager. Other files carry the same kind of slip: GamePlayVariables.InverTapArea, a local timeToSpwanPoint in FlyingBirdStateController, and an unclear listener name, CheckProjectileGroupBeforeCheckProjectileGroup. I'm renaming each declaration and every reference together so nothing dangles. I won't add obsolete aliases, because these are project-internal members.

The add and remove calls for OnToggleWorldMoving must name the same method. Otherwise RemoveListener silently fails to unsubscribe. I also need to check whether any of these methods are bound as persistent listeners through the Unity inspector, such as UI buttons or UnityEvents serialized in scenes or prefabs. Those bindings are stored by method name, so a code-only rename would break them without a compile error. InverTapArea needs the same care if it is serialized or used as a saved-preference key, since renaming a persisted key would lose users' stored settings. I also spotted OnToggleInverShootDirection in MenuOptions, which may be a UI-bound handler, so I'll leave it unless I can confirm it's safe. There is nothing to test beyond a clean compile plus a play-through: toggle world movement via cheat, start a run so the menu camera switches, take damage in the tutorial, and flip the invert-tap option.